When an employee punches in and out before the shift starts and the policy fixes early entries, both punches land on the shift start and the day has no real leave. If that day also carries an early-leave permission set to fix the leave, the calculation should treat the permission as having nothing to fix. Today it stops instead. The day should come out with zero worked time and zero early leave.

Only a test changes here, so the work is to pin down the expected behaviour. The setup uses a policy with EarlyEnterPolicy.Fix and a one-day EarlyLeave permission whose EarlyLeaveAction is Fix. The punches are at 07:00 and 08:30. The day's relevant events then come out as two timestamps at monday plus nine hours, so the shift probably starts at 09:00, and both punches get pulled to that start. That leaves an in and an out at the same instant and no leave to speak of. The permission's fix action then has nothing to act on. It should be a no-op rather than halt generation.

The test builds the employee through the existing helpers and checks that ValidateFields accepts the permission before storing it. It punches through an administrator source, generates the single day, and asserts three things: the relevant events are both at 09:00, WorkedTime is zero, and EarlyLeaveTime is zero. The last two matter most. A zero-length stay must not be read as leaving at the shift start, which would count a whole shift of early leave. I still need to check how the generator handles the fix action when no leave exists. The test uses its own database file, EarlyLeave.ta2, so it stays isolated from the other cases.